Nothing checks that the vault's "store all" button in the inventory screen leaves alone an item sitting in a cell that the Valheiman equipment API has claimed. If that regressed, a player would find their worn weapon quietly moved into the vault. I want a test that pins this: the worn item stays where it is, and the player is told how many items were kept.

I am adding test coverage only. The store-all behaviour probably already skips items whose grid position matches a cell in Valheiman.Api.Equipment.Cells, and reports a count in a message, but that still needs a look. The test should go through the real UI path rather than call an internal method, so that it also covers the button wiring. It starts the mod and adds a SwordBronze to the local player's inventory at grid position 7,3. It registers a Weapon cell at that same position and shows InventoryGui. After running some frames so the UI can build, it finds the button named Btn_VaultStoreAll and invokes its onClick. I use Single for the lookup so the test also fails if the button is missing or duplicated. Finding Button needs the UnityEngine.UI using.

The test should pin two things. The printed output must contain "kept 1 worn in equipment slots", which fixes both the count and the wording. The exact same ItemData instance must still be at 7,3, and I check that with Assert.Same rather than equality, so a re-created copy would not pass. Cleanup goes in a finally block because the cell list and the inventory are shared state other tests could trip over. That block hides the GUI, clears the cells, removes the sword and runs one frame.